The dialog-dispose timer lives on the app instance, which is shared by every screen. Starting it again replaces it without stopping the one already running, so stale timers can still fire. Also, when a screen flags that it needs to navigate home, its timer keeps running. Only one timer should be active app-wide, and none should outlive a home navigation.

Today StartDialogDisposeTimer logs, then assigns a fresh System.Timers.Timer to FDApp.AppInstance.DialogDisposeTimer. Any timer that was already there, possibly started by another screen, is just overwritten. Nothing disposes it, so it probably keeps elapsing and running its handler. The fix is to dispose the existing instance, null-safely with ?., before creating the new one. That keeps the single app-wide field meaningful instead of adding per-screen bookkeeping.

In the other branch of the method further down, the code sets NeedsToHomeScreenNavigate = true, and the timer has no reason to keep running after that. I'll call StopDialogDisposeTimer there. I still need to check that StopDialogDisposeTimer tolerates a null or already-disposed timer. Because the timer events run on a thread-pool thread, a tick that is already in flight may still arrive. Tests should pin two things: starting twice leaves only one timer that can fire, and reaching the home-navigate branch leaves no active timer.